Several view and effect components misbehave in ways the tests do not catch. Occlusion shadows seem to share one mesh, so the last car shaped overwrites every other car's quad, and a turned car gets its quad sized from world-aligned bounds. The swap-camera button reacts to a touch anywhere on screen, even outside its own rect or under an overlay drawn on top. The camera-facing tracker may fail once the current camera is destroyed. The minimap icons should update without logging errors. Behaviour and tests should agree on all of this, with fewer overlapping tests.

Each of these problems sits in a component, but this test class is where the behaviour gets pinned. So I am tightening these tests alongside the fixes. Several tests here cover the same setup twice: one pair for RealtimeReflections and one pair for SkidMarks. I am folding each pair into a single test that walks through the whole sequence, which also lets me check state that carries over between phases.

For reflections, I step seven frames at one face per frame and check that the camera's target texture cycles through the six faces and wraps back to the first. Then I raise FacesPerFrame to 6 and expect one step to render faces 1 to 5 and then 0. Then 13 should log "Error: Face index is out of range!". The render count should end at 24: 7 plus 6, then faces 1 to 5 and 0 to 5, with 12 and 13 refused. The per-step renderCount check goes away, because the running total at the end covers it. For skid marks I set maxMarks to 4 before activation, build three quads, then add three more. The test checks that the index wraps, that a negative intensity returns -1, and that marks 4 and 5 land in slots 0 and 1.

The shadow test needs the most thought. OcclusionShadow.SetVerts reads the renderers' combined bounds, and those are world-aligned. So for a bus turned 90 degrees, the x and z extents swap before the quad itself is turned. I plan to zero obj's rotation while the bounds are read and then restore it. That way the extent lies along the bus's own axes. To show this, the test turns the bus before the first step, not after, so the shape is built while it is already rotated. The prefab also gets an explicit empty Mesh. I then check the car's quad vertex 0 after the bus has been shaped; it should still sit at the origin. If it does not, the instances are probably writing into one shared mesh. The sample program's shadow prefab also needs a MeshFilter so SetVerts has something to write to.

For swapcamera, a touch currently seems to count anywhere. I give the button a screenRect of 0,0,100,100. A touch at 50,50 should swap and one at 1800,1000 should not. Then I add a full-screen Image to the same canvas as an overlay on top, and the touch at 50,50 should no longer reach the button. The edge case I care about is the overlay: a touch should hit only the topmost graphic, not any graphic whose rect contains it.

The camera-facing tracker should keep its last facing and log nothing after the current camera is destroyed. The test destroys the camera, moves the tracker, steps, and asserts that there is no "Error" and that it still faces back. The minimap test gets the same no-error assertion around its two steps. changecamera probably acts in fixed steps, and the first frame alone may not settle the view. The test steps twice, noting that fixed steps fall in frames 0 and 2.

Other test files change alongside this one: the FreeCamera modes are compared after one second, the music tests are merged, and AndroidPivot now drives PivotCam's pivot. This file does not depend on those changes.